The SSPI security buffer code that marshals descriptors into unmanaged memory and gathers their contents back into a managed byte array uses opaque local names such as num, num1 and num2. In the constructor loop and in the gathering branch, it is hard to tell which value is a per-descriptor offset, which is a running total length, and which is the write position in the output array. This makes the marshalling arithmetic hard to review. The locals should have names that say what they hold, and behaviour should not change.

In the constructor, each element of securityBufferArray becomes a SecurityBufferStruct and is written into this.Token at index times the marshalled size of SecurityBufferStruct. The count goes at that base, the type follows the size of count, and the token pointer follows count and type. The base is held in a local called num and reused for the two later writes. In the branch that builds the managed buffer, one pass sums the Int32 read at each descriptor's base into num1 to size the array. A second pass reads each count, finds the pointer at base plus two int sizes, and copies count bytes into buffer at num2, then moves num2 forward. The names hide these roles, especially the difference between num1 as a total and num2 as a cursor.

I only rename. num becomes structOffset, num1 becomes totalLength and num2 becomes offset. Every expression, offset calculation and call stays the same. I leave the embedded assignments inside the WriteInt32 and WriteIntPtr arguments as they are, and I keep ofs, ofs1 and ofs2. Restructuring those assignments or folding the two loops together might read better, but that would be more than a naming change, and the pointer arithmetic here is easy to break by accident. So I keep this edit purely mechanical. The same renaming is happening in other files, such as the IMAP SSPI authentication path.

Every use of each old name has to be replaced, and no new name may shadow an existing one. offset is declared before the loops, while ofs1 and ofs2 stay loop-local, so there is no clash. No behaviour changes, so tests need nothing new. An existing round-trip test, if there is one, should still pin it down: build the buffer from several tokens, read it back, and check that the bytes arrive joined in order with the summed length.